The error-code and licence-key-status enumerations have had their member names changed, but the Sciter UI mapping class still uses the old names: GeneralError, LicenseKeyError, InternetUnavailable, Wrong, StatusMaxdevices, and others. It needs to use the current names so the project builds again. Each predefined result must keep the same meaning it has today. Each key status must still map to the same user-facing message. Download failures must still be reported as a connectivity problem. The UI should show exactly what it shows now, with no change in behaviour.

This class holds a set of static readonly OperationResult instances. Each one pairs an ErrorCode with a description constant. The comment at the top says the message constants are already set when these fields are created, even though they are declared further down. Below them, KEY_STATUS_TO_OPERATION_RESULT_MAP maps four ApplicationKeyStatus values to four of those results. The results cover a general error, the licence-key errors, no internet, cannot bind, invalid user rule, duplicate object name, unsupported feature, parse error and download failure.

The problem is purely about names. ErrorCode and ApplicationKeyStatus now use different member names, so every reference here that uses an old name is probably a compile error. I need to pair each old member with its new one by meaning. GeneralError becomes Error and LicenseKeyError becomes LicenseKeyWrong. LicenseBlocked becomes LicenseDeactivated and ActivationLimitReached becomes LicenseDeviceLimitReached. InternetUnavailable becomes NoInternet and CannotBindLicenseKey becomes LicenseKeyCannotBind. InvalidRuleFormat becomes UserRuleInvalid, ObjectExists becomes ObjectWithThisNameAlreadyExists, and ExtensionParseError becomes ParseError. On the status side, Wrong becomes NotExists and StatusMaxdevices becomes MaxComputersExceed. LicenseExpired, UnsupportedFeature, Expired and Blocked keep their names, so those entries stay as they are.

I'm updating the references in place rather than putting the old names back on the enums as obsolete aliases. Aliases would keep two names for one value, and this file would keep using the names that are being phased out. The field names in this class, such as ERROR_LICENSE_KEY_BLOCKED and ERROR_INTERNET_UNAVAILABLE, stay unchanged. That keeps every caller inside the class untouched and limits the change to the right-hand sides.

A few pairings need care so that no behaviour shifts by accident. ERROR_INVALID_RULE and ERROR_INVALID_RULE_OPERATION share one code today, and both must move to UserRuleInvalid together. ERROR_EXTENSION_DOWNLOAD deliberately shares the connectivity code, so it must move to NoInternet alongside ERROR_INTERNET_UNAVAILABLE. If it doesn't, callers that branch on the code will stop treating it as a connectivity error. The doc comment above it still says "InternetUnavailable", so I should look at whether that wording needs to follow the new name. The blocked, expired and max-devices results all reuse the wrong-key description, and that stays as it is.

Outside this file, I need to check how these codes reach the Sciter front end. If they are serialized by name, the script side may still compare against old strings and would need the same update. If they go out as integers, I need to confirm the new enum members keep the same underlying values. The other places that construct or switch on these enum members also need the same rename, and that probably accounts for the other changed files.

A test should check each of the four ApplicationKeyStatus keys in the map. For each one it should confirm the result's code and description: NotExists gives LicenseKeyWrong, Expired gives LicenseExpired, Blocked gives LicenseDeactivated, and MaxComputersExceed gives LicenseDeviceLimitReached. Another test should confirm that the download-failure result and the internet-unavailable result carry the same code but different messages. A third should confirm that both rule results carry UserRuleInvalid. These tests protect the intentional code sharing from later edits.